The reputation upgrade handlers (MainstreamSellerClick, DrugTraffickerClick, DopePeddlerClick, FullTimeSupplierClick and their counterparts in the other GameManager partial files) all compute the next price in local variables with meaningless or misleading names: num1/num2, mynumberSubs1, mynumberre0, taxableAmount, AmountOnTax. Nothing here involves tax, and the numbered names hide which value is the new price and which is an intermediate. Rename these locals consistently across the tiers so the price-step logic reads clearly and is easier to maintain. Gameplay, stored PlayerPrefs values and displayed prices must not change.

Every tier handler follows the same shape. At level 1 it reads the stored price string, for example "reputationPrice22", parses it as a BigInteger, doubles it and writes it back. At level 2 it multiplies by 25, divides with BigInteger.Divide (which truncates), and writes the result back. At the last step it parses the next tier's price and writes it back unchanged, which normalises the stored text. Each step then refreshes the label through Calculations. The logic itself is fine. The problem is the local names.

In this file the locals are num1 and num2. The partial files for the other tiers use mynumberSubs1/2/3, mynumberre0, reputationPrice27, and taxableAmount/AmountOnTax. That last pair in particular suggests a tax calculation that does not exist. A reader comparing tiers has to work out each time that num2 is the new price in one block while num1 is the new price in another. I want the same three names everywhere, matched to the three roles. newPrice holds the value written back for the current tier. priceTimes25 holds the intermediate before division. nextPrice holds the re-saved starting price of the following tier. Each name says what the value is, and the 2.5× step now reads as priceTimes25 divided by 10.

I considered collapsing the repeated blocks into a helper that takes the tier index, since the code clearly invites it. But that would be a behavioural refactor touching many handlers and their exact key strings, and the goal here is readability with zero risk. Renaming alone keeps every expression, key and call identical. I will leave the BigInteger.Parse("25") and Parse("10") literals as they are for the same reason, and also the inconsistency between the * operator in this file and BigInteger.Multiply elsewhere.

Scoping needs care. The new names repeat across branches of the same method: newPrice appears in both the level-1 and level-2 branches of MainstreamSellerClick. That is fine only because each declaration sits inside its own branch block, as num1 already did. In the other partial file the declarations are split from the assignments, as in "BigInteger priceTimes25,newPrice;". Those also need to stay in their own blocks so nothing collides. The loop counter i1 that clears reputationTransperntBox becomes i. The code around that loop still needs a look to confirm no outer i is in scope. Comments that mention the old names should be checked too, though the ones shown describe values rather than variable names.

This reaches beyond this file into the Kingpin/Drug Lord file, the Student/Junkie file and the tier-2 file. There are probably more that use the same pattern, and I should grep for mynumber, num1, num2, taxableAmount and AmountOnTax to catch every occurrence. None of these names are fields or public, so no callers or serialized data depend on them, and the PlayerPrefs keys do not change.

A test should pin the numbers down so the renaming provably changes nothing. Starting from a price of 1000, level 1 should store 2000. From 2000, level 2 should store 5000. From an odd value like 2001, level 2 should store 5002, which shows the division truncates. The final step should leave the next tier's stored price numerically equal to what it was. Running these across a couple of tiers, 22 and 26 for instance, covers both files' styles.